When Peltevo is started from Distotablet with the /X option, the draft of the measures in progress has to stay as plain XML next to the workbook. The next launch with /X must reload it as it is, with every measure intact. Nothing pins this behaviour down today. The draft-resume test of the Distotablet jobs never covers the /X path. The temporary workbook folder the class creates is also never deleted, so every run leaves a "peltevo-dt-…" folder in the temp directory. Both gaps should be closed.

Right now the Distotablet jobs test class creates a shared temporary folder, DossierDt, named with a GUID. Each test's Dispose only removes DistoIni and resets the global flags: LancementAvecDisto, InstanceExcelExist, MesuresAvecDisto, ChemFichierExcel, ExObj, tableMesuresDt, the forms, the language and FichiniListes. Nothing ever removes DossierDt. The draft test checks that resuming a draft through the menu gives back the expected Localisation column. It never sets XmlDirect, which is the global behind the /X option, so the plain-XML path is not exercised.

I want to extend that draft test rather than write a new one, because the setup I need (brouillon, AjouteCuisine, LanceDt) is already there. I call Dispose to reset state and set XmlDirect to True. Then I launch through LanceDt, add the kitchen rows and click "enregistre la saisie en cours". The check is that the .xml file next to the draft holds 5 Mesure elements. It reads the file directly with XDocument, so it pins the on-disk format and not just whatever the program reads back. A second launch with /X should give 5 rows in tableMesuresDt without going through the resume menu. That pins the automatic reload at startup.

Since XmlDirect is global, Dispose has to clear it as well. Otherwise a test that runs later inherits /X and fails in confusing ways. Once Dispose resets XmlDirect, calling Dispose in the middle of the test also works as a clean reset between launches.

For the folder, a per-test Dispose is the wrong place, because every test in the class shares DossierDt. I use an xUnit class fixture instead: a nested Nettoyage class whose Dispose calls Directory.Delete(DossierDt, True). xUnit disposes the fixture after the last test of the class. The class then implements IClassFixture(Of Nettoyage) alongside IDisposable. It needs no constructor parameter, because the fixture only exists for its teardown. One thing still to check is that the folder always exists by then. It is probably created during setup, but if it is not, Directory.Delete throws and the fixture's teardown would fail.